The websocket access-log lines for incoming messages (the "WSIN" entries) spell out a verbose null check on the active HTTP session twice per line, once for the remote address and once for the user agent, and this repeats in two places. The same pattern appears in the WSOUT, WSOPEN and WSCLOSE log code. It should read more simply, with the logged text unchanged whether or not a session is attached.

Both WSIN log builders take the connection's active HttpSession, which can be null, and for the "RemoteAddr" and "user-agent" attributes they write `activeHttpSession == null ? null : activeHttpSession.getAttribute(...)` before passing the result to the StringBuilder's append. That is what the C# null-conditional operator expresses directly, so I'll use `activeHttpSession?.getAttribute(...)` in all four spots here, and the same in the sibling WSOUT, WSOPEN and WSCLOSE builders so the log code stays uniform. The config validation code has the matching `(value == null) ? "" : value` pattern, which becomes `value ?? ""` in the same spirit.

What I have to be sure of is that behaviour doesn't move. The ternary's type is the return type of getAttribute, and the `?.` form gives that same reference type, so append should still bind to the same overload and receive null in exactly the cases it did before. Whatever append does with null stays as it is now. I'm not touching the rest of the chain: the event or message text, the path, the upper-cased scheme, the protocol version, the polling ID and the "-1 -1" fields all stay. A test should build a WSIN line once with no active session and once with a session carrying both attributes, and check that each matches the text the current code produces, for both the single-event and the multi-message path.